The log reading tests put their database and data access connections straight into the common settings, so they never exercise the way a user actually makes them: from the log selector's "Edit connections..." button, through the data access connection editor and the database connection editor opened from its Connections link. Under Mono those editors misbehave. For example, starting a second connection with New can lose or overwrite the values typed into the first. The hl7log reading test should make its connections in the editors, start a second one in the same sitting, and check that the first keeps its query.

Today the hl7log test builds a DatabaseConnection and a DataAccessConnection in code. It sets the DatabaseConnectionName and Query parameters directly, adds both objects to ApplicationContext.Instance.CommonSettings, and removes them in the finally block. The DialogWatcher only tolerates the main form and HL7ReferenceSelector. Nothing in this path touches DataAccessConnectionEditor or DatabaseConnectionEditor. Their bindings could therefore be broken on Mono and the test would still pass. The binding fix in the data access editor's ClearAllBinding only matters when the controls are driven the way a user drives them, and this test never does that.

I want the test to go through the real dialogs. With Database chosen in the selector, it clicks "Edit connections...", waits for the visible DataAccessConnectionEditor, clicks New, types the name and picks the type. Then it follows the btnOpenDatabaseConnectionEditor link, and in the DatabaseConnectionEditor it clicks New, picks PostgreSQL and fills each box from the connection string. It validates after each box, the way focus leaving a box would, then presses OK. After that it fills the rest of the data access configuration and presses OK. The editors register with their presenters when the message loop is idle, so I call Application.RaiseIdle after each editor appears. I assert that each dialog is disposed after OK, so that a dialog which stays open fails clearly instead of hanging the test.

Other tests need the same path. The Mirth reading test will also make its connections in the editors. So I make this a shared internal static MakeConnections that takes a callback for the connection-specific fields, plus a RemoveConnections cleanup helper. Typing the query and then clicking New inside that callback is the case I most want to cover. The query must still be on "Messages of hl7log" afterwards, read back through GetDataAccessConnectionByName("Messages of hl7log").GetParameterValue("Query"). If it is not, the old binding leaked into the new blank connection.

Clicking New leaves a second connection behind with the default name "New Data Access Connection Name". Cleanup must remove both that one and the real one. Each data access connection also brings the database connection it names in DatabaseConnectionName, and the editor saves to the common settings. So RemoveConnections looks up the connection by name and does nothing if it is missing. Otherwise it removes the linked database connection and the data access connection, then calls SaveCommonSettings so leftovers do not carry over into later runs. The second connection probably has no database connection; RemoveAll with no match is harmless.

The DialogWatcher must now also accept both editor types. Otherwise it would treat them as unexpected dialogs. The selector still gets its combo selection committed through OnSelectionChangeCommitted by reflection, as before. It now looks for the connection by its literal name instead of through the object the test used to create. The link click is also driven by reflection through OnLinkClicked with the LinkLabel's first link, since PerformClick is not a public method of a LinkLabel.

The test should pin down four things. Both editors close on OK. The query typed before New survives on the first connection. The connection made in the editors appears in the selector's combo and enables Next. The rest of the run then reads the SMITH messages through it exactly as it did with the injected connection.